In the chat room, leaving a room and opening it again makes every received message appear more than once, and the room that was left keeps getting new messages too. Images sent by the other side are also added to the message list from whatever thread delivers them, not on the UI thread as text messages are. This leads to duplicated conversations and possible UI-thread errors. After the fix, each received message should appear once, only in the room that is open, and every received message, text or image, should reach the shown list on the main thread.

Right now the connect path calls Init on `_chatController`, clears IsConnected, awaits ConnectAsync, and then subscribes `OnReceivedTextMessageEvent` and `OnReceivedImageMessageEvent` to the controller's events. Nothing ever unsubscribes them. The comment there already says it: entering the room again adds a second subscription, and each message is appended once per subscription. I don't know whether the controller object is shared across view models, but even if it isn't, a view model that was left stays hooked up and keeps filling its own list.

The place to undo this is `LeaveChatRoomAsync`. I'll detach both handlers there, before `DisconnectAsync`, inside the existing try. Detaching first means that no message arriving while the disconnect is in progress can land in the list being torn down. Unsubscribing a handler that isn't attached does nothing in C#, so an early leave does no harm. I could use a guard flag around the subscription instead, but that only hides the leak. Pairing subscribe on connect with unsubscribe on leave keeps the lifetime clear. The old comment goes, and a short one says where the handlers are removed.

Separately, `SendImageMessageInLocal` adds to `MessagesList` and runs `ScrollToEndCommend` on the calling thread, and its doc comment admits that, unlike the text path, it does not use MainThread. I'll wrap the body, including the try/catch, in `MainThread.BeginInvokeOnMainThread`, the same way the text path is handled, and drop that comment. The tests should check two things. First, hook CollectionChanged on the list and assert that no add happens while `Device.IsInvokeRequired` is true. Second, after leaving and reopening the room, send one more message and assert that it shows in the new view model and not in the one that was left.